A horizontal striped element set off in a match should clear its whole row the same way whether or not an element in that row is covered by marmalade. Striped hits are also tracked wrongly across turns and in swapped combos.

In SetOff, the element of every square in area that has one is added to stripedElementsDestr, but only when de.firstMatch is HorizontalStripped or VerticalStripped. For a swapped pair, the combined area of both partners goes through that single check, so a stripe's line is missed when firstMatch is something else. When firstMatch is a stripe, the other partner's area is counted as striped too. stripedElementsDestr is also never reset at the end of a turn, so it probably keeps stale elements. That could explain why a marmalade-covered element in a stripe's path does not end up like the plain case, though I still need to check how that list is read.

I'll collect a separate striped list. For a single match, I add the area when shape is a stripe. For a pair, I add each partner's area only when that partner's own shape is a stripe. Then I dedupe the list and feed stripedElementsDestr from it, and clear the list where lollipop, teeth and superhand are reset. The test pins down that "1,1:Ph" with "4,1:B+Marmalade" clears the same row pattern as without marmalade.